In SaveFile, the local variable that holds the path of the intermediate ".~ebdiary" file is named `backup`. The name is misleading. That file is not a backup of the previous diary. It is the freshly written new content, and it is moved over the diary once the write succeeds. Anyone reading the save path or the error handling could come away with the wrong idea of which file is safe to delete. I want the name to say what the file really is, with save behaviour and user-visible messages left exactly as they are.

SaveFile builds the XML document and derives a sibling path by taking the diary's name without its extension and adding ".~ebdiary". If a file already sits at that path, it asks the user before deleting it. It then saves the document there, deletes the original diary, and moves the new file into place. In the catch block it deletes that file only when it still exists and the diary file also exists. The existing comment explains this: once the diary has been deleted, the intermediate file holds the only copy and has to stay. Calling this path `backup` reads as if it held the old diary, which inverts the actual roles and makes that cleanup condition harder to follow.

The fix is purely a rename to `temporaryFile`. That matches the wording the code already uses in its prompt, "Temporary file ... has to be removed before saving", so code and UI will agree. I'm not renaming the ".~ebdiary" extension or changing any messages, because existing leftover files and user expectations depend on them. Every use has to change together: the empty-string initialisation before the try, the Combine, the Exists check, the prompt, the Delete, doc.Save, File.Move, the catch-block condition and Delete, and the "Please remove file ..." message. Missing one would not compile, since the old name would no longer exist. The variable is local, so nothing outside this method should be affected, though a quick search for other references is cheap.

No behaviour should change. A regression check should confirm that a normal save still replaces the diary, that a stale ".~ebdiary" file still triggers the prompt, and that after a failure the temporary file is removed only while the diary file still exists.